The construction-queue purchase component sits in the wrong file. The file named for the AppendBuildSock entity holds only its state classes (the global, send and idle states), while the entity class itself lives elsewhere. Unity ties a MonoBehaviour to a file whose name matches its class. With the two swapped, the component is hard to find, attach and keep wired up in scenes. The same mix-up affects other entities, such as GovmentSave and Gainm. I want each entity's file to hold that entity, and the state classes kept in their own file. Gameplay behaviour must stay exactly as it is.

Today this file declares three singleton states for AppendBuildSock. AppendBuildSock_Global reacts to telegram 100 by incrementing `_buildcd._cmd_gr_info.cbBuildQueue`. It then reads the price from DT_BldInf for the new count, shows the success dialogue, refreshes item 42, and subtracts that gold locally. Finally it dismisses the popup and unlocks the screen. On 101 it decodes CMD_GR_AppendBuildsockError and handles codes 1, 9 and 2 with their own messages. Any other code falls through to the base handler. AppendBuildSock_Send calls CmdToServer(1) from Execute once the session is in NET_STATE_GAMING, then switches to Idle. Idle does nothing. None of this is wrong as logic; it is simply in the file that should carry the entity.

The need is structural. A component's script file has to match its class name, or the editor cannot reliably attach or serialise it. So the entity class — Start, Update, AppendDelegate, AppendSockDelegate, GetFSM, HandleMessage, the navigation helpers and CmdToServer — belongs here. The states should sit in a separate states file. GovmentSave and Gainm get the same treatment in their own files, so the project ends up with one consistent layout.

I considered leaving everything in one file. C# allows plain State<T> subclasses next to the MonoBehaviour. I also considered just renaming files on disk. Renaming would break the pairing on the other side, and mixing states into the entity file departs from the one-entity-per-file, states-apart convention the sibling entities are moving to. Moving the content verbatim keeps the change mechanical and easy to review.

The move must not alter behaviour, so I carry both sides over unchanged. In Start, SetID(GAME_PACKET_APPNEDQUEUE) must run before RegisterEntity, because CmdToServer sends ID() as wMainCmdID. AppendDelegate prices the next slot as cbBuildQueue + 1, while the success handler increments first and then reads. Both end up on the same row; I will not "fix" one against the other. The Data sentinel of -1 or 0 on the confirm button decides in AppendSockDelegate whether the popup just closes or the request goes out. The entity sends directly with CmdToServer(1) rather than through the Send state. That state stays defined but probably unused; I keep it as is, since removing it is a separate decision. The entity file also needs System.Collections.Generic for the navigation dictionaries, alongside Mono.Data.Sqlite.

Elsewhere, the old home of the AppendBuildSock entity class must lose its copy, or the build fails on duplicate type definitions. The same goes for the GovmentSave and Gainm pairs. Scenes and prefabs reference scripts by the file's asset identity, not the class name. Every object carrying these components probably needs a look after the swap, to confirm it still points at the entity script and its inspector fields are still assigned. For AppendBuildSock those fields are `_ShowDiaEnterButton`, `_ShowDiaText` and `_buildcd`; for GovmentSave, `_guanZhiPanel`.

A check should pin down that the project compiles with exactly one definition of each entity and state class. The component should attach and register with its ID under the expected value. Opening the purchase dialog with enough and too little gold should set Data to 0 and -1 respectively. A 100 reply should raise cbBuildQueue by one and deduct the table price. The 101 codes 1, 2 and 9 should each unlock the screen with their own message.